The inspection details window has its own Save... and Load... buttons along the bottom edge. The File menu in the main window already has "Save Inspection Details" and "Load Inspection Details", so the same action can be reached in two places. The window should only show and edit the details. Saving and loading should stay in the File menu, which also covers the other settings files. Without the buttons, the list of fields should fill the window down to its bottom edge, so no empty strip is left where the buttons were.

Today the designer code for InspectionDetailsForm creates button_Save and button_Load. It anchors both to the bottom-left at y 490, each 90 by 23, with "Save..." at x 6 and "Load..." at x 100. It wires their Click events to button_Save_Click and button_Load_Click and adds both to Controls. The tableLayoutPanel1 that holds the fields starts at y 33 and is 452 high, so it ends at 485, just above the buttons. The client area is 400 by 520.

The buttons repeat what the main window's File menu already does through saveInspectionDetailsToolStripMenuItem and loadInspectionDetailsToolStripMenuItem. That menu is being trimmed and extended in the same pass, and the form's summary comment is being reworded to say the details are saved with the scan, by the automatic save and from the File menu. I could keep the buttons and have them call the menu's code. That would still leave two entry points, though, and the goal is a single one, so I am removing the buttons outright.

In the designer I drop both field declarations, their construction, their property blocks and their Controls.Add calls. I also raise the panel height from 452 to 482, so it now ends at 515 inside the 520-high client area. The ClientSize, the 250 by 200 MinimumSize and the other form settings stay as they are. In the code-behind, button_Save_Click and button_Load_Click have to go too, or they become dead handlers. Any save and load helpers they used need a look, because the File menu handlers may rely on them. The code-behind is also changing in other ways, with the field rows moving to a Captions array and a boxes list.

A test should open the inspection details window and check that it contains no Save or Load button. It should also check that the File menu still has working save and load entries for the inspection details, and that the table panel fills the space down to the bottom of the form.